When repeating lines are not being rejected, the line filter still stores every line of every image it sees. That history is never used in that mode, and it grows with each image in a long run. Lines should only be remembered when repeating-line rejection is on.

Today Keep works out the kept indices for the current image. Before it returns, it always appends every line of current, paired with current.StartUtc, to _earlierLines. Those earlier lines exist only so that lines repeating across later images can be rejected. When _rejectRepeating is false, the list fills up for nothing, and over a long sequence it probably costs real memory. The fix is to make that append depend on _rejectRepeating. I also need to update the doc comment so it says lines are remembered only where repeating lines are rejected. I still need to check whether anything else reads _earlierLines, for example a reset or pruning step.

A test should check two things. With rejection on, a line that repeats across images in order is still dropped. With rejection off, the same sequence keeps every line. Nothing is stored in that case, so those results cannot depend on history.